The main window type has an unreadable hashed name and namespace, and so do several of its members. Tests and the startup code have to spell it out in full, which makes them hard to read and maintain. The window should have a clear, descriptive name that tests can refer to.

The test helper's CreateWindow returns and casts to __n5f6be6f51d644466a5041010.__n5f6be6f51d644466a5041010. That is the form that holds the ribbon, the file list, the output folder and the conversion label. The name is unclear and tells a reader nothing. The window class is being renamed to MainWindow and placed in GalroNix.WeConvert.Presentation. Its members get readable names too, such as AllowFileDrop and AddRibbonButton. So the helper should return MainWindow, cast CreateMainForm's result to it, and import that namespace. The alternative is to keep fully qualified names everywhere, which just moves the clutter around.

This is a pure rename, so behaviour must not change. The cast from CreateMainForm still has to succeed, which means MainApplication must construct the new type. The ribbon tests also need to switch to RibbonButton with the Ribbons namespace imported. The existing tests that create the window and inspect its ribbon should keep passing. They are enough to confirm that nothing broke.